When the level-one reward is available, a costume in the store should be claimable for free. Today that path has no coverage. A player with the reward and no coins should be able to pick the costume without a buy button. The costume should then be owned and the reward used up. Without a test, this first-level gift could silently break.

The economy tests already drive the store through the Store helper. That helper takes a button name, an index, and a setup callback. It's the natural place to pin down the free level-one costume reward. I set Player.level1RewardAvailable to true and coins to 0, so the costume can't be paid for and any success has to come from the reward. The first tap on the second costume item should select it and show no buy button; storeItemsCostumes[1].buy.activeSelf being false is the check for that. A second tap should claim it.

The test should pin down three outcomes. The buy button stays hidden when the reward is available. "lumberjack_costume_01" ends up in the first character's costumes. level1RewardAvailable goes false, so the reward can't be claimed twice. I'm assuming the item at index 1 is the lumberjack costume and that a second tap confirms the claim. Both assumptions still need checking against the store's costume list and its tap handling.